The fever description panel only ever slides in once for the whole life of the notice manager. Later fevers never show it again. Each new fever notice should bring the panel in. A notice still pending should be replaced by the newer one, so that only one bring-in runs at a time.

Right now Start_BringIn_UiFeverDesc only starts BringIn_UiFeverDesc_Routine when coBringIn_UiFeverDesc is null. Nothing ever sets that handle back to null, so after the first call every later call does nothing. The comment above it even says so. That is the bug: the guard was probably meant to stop overlapping runs, but in practice it stops every run after the first.

One option is to clear the handle at the end of the routine and keep the null check. But a notice that arrives while one is still pending would then be dropped, which is not the behaviour I want. Instead I will stop any existing coroutine and always start a fresh one, keeping the handle. The newest request wins and two routines never animate the panel at once. Calling StopCoroutine on a handle that has already finished should be harmless.

One edge case needs a look: if the routine is stopped partway through its animation, the panel could be left half-moved. I should check whether the routine resets the panel's position at its start. A test should trigger fever twice in sequence and check that the panel comes in both times. It should also trigger fever twice in quick succession and check that only one bring-in finishes.